When a player claims a prize mail, the mail popup hides without removing the back-key callback it registered when it opened. A later back press then tries to close a popup that is already gone. Claiming should leave the back-key handling exactly as it was before the popup opened.

ShowMailItem pushes one back-key callback through Game.Instance().PushKeyPressedCallBack each time it shows, and that callback calls OnClickSpaceClose. The comment says the pop happens in OnClickSpaceClose. The claim path is different: it hides the panel with NGUITools.SetActive(gameObject, false) and starts ShowGetRewardAnim, but it never pops. After a claim, the stale callback stays on the stack. The next back press runs OnClickSpaceClose on a hidden component instead of reaching whatever is underneath. Because every show pushes again, repeated claims probably pile up more stale callbacks.

I'll call PopKeyPressedCallBack in the claim path, just before the panel is hidden, so each push has exactly one pop. I'll also update the comment on the push so it names both exit paths. Routing the claim through OnClickSpaceClose would do the same pop, but that handler may do other close work that the claim flow doesn't want, which I still need to check. I also need to confirm the claim path can't run after OnClickSpaceClose has already popped, because a double pop would remove someone else's callback. A test should open a mail, claim it, and check that the callback stack is back to its size before the popup opened.